The "leave the target untouched" merge action has a different name in almost every fieldbus merge node and task: NothingToDo, Nothing, NoOperation, NoChange, DoNotTouch and DoNothing. Other actions vary the same way. This makes the code hard to read and maintain. We want one consistent set of MergeAction names across Profinet, Profibus, EtherCat, EtherNet/IP and the generic merge code.

In this Profinet connections merge node, GetMergeAction returns MergeAction.NothingToDo when AreConfigurationsDifferent is false. GetMergeActionTask skips yielding a FieldBusMergeConnectionsTask only for that value. Other nodes and tasks refer to what looks like the same no-op idea as Nothing, NoOperation, NoChange, DoNotTouch or DoNothing. Overwrite, OverwriteTarget and ModifyInTarget appear where a change is meant, and CopyIn or AddTarget where an add is meant. The MergeAction enum is being reduced to a single vocabulary: None, Change, CopyToTarget, Add, Remove, DeleteTargetAddSource and so on. Some Profibus files also pick up a using for BelneVel.Merge.

In this file I only replace NothingToDo with None, in both the early return and the comparison. Both spots must change together. If only one changes, every connection node would emit a task, including nodes with identical configurations. The rename should leave behaviour the same, so every former alias must map to exactly one new member. That needs a look for any spot where two old names were really distinct. The remaining users of the enum still need renaming too. A test should confirm that an identical configuration yields no task, and that differing configurations still produce a FieldBusMergeConnectionsTask.